The build produces a pile of compiler warnings and some needless noise in the code. There are unused locals such as an ignored return value from SHAppBarMessage, split declare-then-assign variables, temporaries that are returned straight away, and redundant casts on values that already have the target type. The aim is a cleaner build with no change in behaviour, so that real warnings stand out.

This is a warnings-and-redundancy cleanup, and it spans several files. In this one, the appbar registration stores the result of SHAppBarMessage with ABM_NEW in a local ret that is never read. I drop the local and just call it, which keeps the side effect of registering the bar. In the image loader, fileSize is set to 0 and then reassigned straight from fileStream.Length. I fold that into one initialised declaration. The decoded image is also kept in tempImage only to be returned on the next line, so I return the result of Image.FromStream directly. The read-close-decode order stays as it is, and the catch that returns defImage does too. In WndProc, m.LParam is already an IntPtr, so casting it to IntPtr again does nothing. Comparing it to (IntPtr)1 works the same without that cast.

Alongside this, other files get the same treatment. There is an unused `using System.Threading`, an unused exception variable in a catch, a split declaration of newHtml, and (int) casts on m_PageCount where it already converts to int. None of this should change runtime behaviour. It is enough that the build gives fewer warnings and that the full-screen hiding and image loading work as before.